When no allowed attachment types are configured, the attachment check skips the selected attachments entirely. Their sizes and count are never accumulated, so the size and count limits that follow are never enforced. The limits should apply whether or not an allowed-types list exists. Type checking should still happen only when such a list is configured.

Right now the whole loop over dto.elPrilohyVybrane sits inside a check that dto.PovolenePrilohy.Count is not zero. Only inside that guard do iVelikostPriloh and iPocetPriloh get incremented for rows with a non-empty ixb. So with an empty allowed-types list both totals stay at their initial values. The limit messages appended afterwards are presumably computed from those totals, so they can never fire in that case. The type restriction and the size/count accounting are two separate concerns that were coupled by accident.

I'll move the loop out of the guard and put the PovolenePrilohy.Count test into the condition that calls ZjistiPovoleni. Type validation stays tied to having a list, but every row with an ixb is summed and counted. Placing the count check first also avoids calling ZjistiPovoleni against an empty list. Rows without ixb are still ignored for both purposes. The duplicate ixb test in the inner condition is redundant but harmless, and I'll leave it. A type failure still overwrites l_Message, so the message appears once. Tests should cover two cases. With an empty allowed list, oversized or too many attachments must produce the limit messages and no type message. With a non-empty list, the existing behaviour must be unchanged.